The capture window that opens when you tap a caught tsuchinoko on the field has Twitter, LINE and Facebook buttons, but they do nothing useful. Tapping them should share the creature: Twitter should post a message naming the place and creature with the creature's picture attached, and LINE and Facebook should share the same message text. Players expect to be able to show off their catches.

Today GameTsuchinokoWindow.Setup fills in the image, name sprite, star and count, and then discards the master data. So the window has nothing to build a share message from when a button is pressed. I plan to keep the data in a field and add click handlers for Twitter, LINE and Facebook. Each handler plays the usual SE and goes through SnsUtil with GameUtil.GetSnsMessage(data). Twitter also passes the sprite's texture and the id, so the image can be written out as a file. There is a catch: the field probably disables its buttons just before the window opens, and that includes this window's buttons. Setup therefore has to re-enable every UIButton below the window, inactive ones included. Otherwise the taps are swallowed.

The test in BookTests uses a finished save with creature 6 and opens the capture window from the field. It then taps TwitterButton. It checks three things: the file cache/tsuchinoko_06.png starts with the PNG signature bytes 137 80 78 71, the logged share message matches the expected Tokyo text exactly, and the shared image path is logged as existing. Together these pin down the file name format, the encoding, and the message text.